The AES setup helper hardcodes the cipher mode and padding as literals, apart from the class's other crypto settings. I want these defined in one named place so encryption and decryption always agree and the choice is easy to find. Existing encrypted data must still decrypt.

Today `InitAes` sets KeySize to 256 and BlockSize to 128, then assigns `CipherMode.CBC` and `PaddingMode.PKCS7` directly. Those two choices are part of the data format, so I want them named at class level rather than buried in the helper. I'll point `Mode` and `Padding` at class constants. I still need to confirm those constants exist in this class and hold exactly CBC and PKCS7, because any other value would make data already stored unreadable. I'm not changing KeySize or BlockSize here.

While I'm in the decrypt path, I'll also tidy one thing. `decryptor` is declared as a null `ICryptoTransform` before the `using` block, but it is only used inside the block. I'll declare it with `var` where `CreateDecryptor(key, iv)` is called. The behaviour stays the same.

For tests, a round trip through encrypt and decrypt should still return the original bytes. A second test should decrypt a payload produced by the current code, which confirms the mode and padding did not change.